The shared empty-array helper has a cryptic name, Cpi<T>, so call sites don't show that they use a cached zero-length array. Callers should reference it as EmptyArray<T>.Array everywhere, so readers see intent immediately and code stays consistent across the project.

Today the array-combining helpers in Cke, with their alwaysCopy branch, substitute a cached empty array for a null array or null items by reading Cpi<T>.Array. Other places do the same: the MapStats and CommanderStats extensions return it when there is nothing to list, SharedBundle uses it as a dependency value, and SBitArray uses it for zero length. The name Cpi says nothing about what it holds. I am renaming the type to EmptyArray<T> and keeping the Array member, so every call site only changes its prefix. I am not adding a second alias or wrapper, because that would leave two names for the same cached instance.

Behaviour should stay the same. The code still hands out one shared zero-length array per T, and the null-handling branches keep their structure. Every remaining reference in files I have not opened still needs updating, or the build breaks, so a project-wide search for Cpi< is part of the work. There is no new logic to test. A compile and the existing tests on the combine helpers and on SBitArray's zero-length constructors should confirm nothing moved.